Client code keeps casting the service interface to something else before it can use it. In the admin client it is cast to ICommunicationObject to hook Closed and Faulted, and in the device code it is cast to IDropOffDeviceService to call LogIn, LogOut and similar operations. These casts are noisy and can fail at runtime. Callers should use the interface directly with compile-time checking, and behaviour should stay the same.

Right now the admin client takes the IAdminClientService from MakeAdminProxyConnection and casts it to ICommunicationObject to attach OnChannelClosed to Closed and Faulted. It casts again later to detach those handlers once initialization hands channel handling to the manager. The device side does the same thing with IDropOffDeviceService wherever ServiceInterface is used for LogIn, LogOut or ToolsInProcessWithToolFilterByLocationId. The cause is that the ServiceInterface properties and the proxy return type are probably declared too loosely. Each cast hides a type assumption that the compiler never checks. I want to fix this at the declarations rather than wrap the casts in helpers. That probably means having the service interfaces carry the communication-object events and typing ServiceInterface as the concrete service interface.

The changes outside this file need a look: the interface definitions, the InitResults and device-info property types, and any fakes or test doubles that implement these interfaces, which will now need to expose Closed and Faulted. A test should check that OnChannelClosed still fires when the channel closes or faults before the handlers are removed. It should also check that it no longer fires after they are removed, so the behaviour stays identical.